The conversion helpers between ItemWithSupplierGridRow and ItemWithSupplierModel in ShortcomingExtentions have misleading names. AddToGrid actually turns a grid row into a model, and AddToGrid1 goes the other way. Neither name says which way it converts, so call sites are confusing. I want the single-item and list converters to have names that state the direction, with unchanged behaviour.

Right now AddToGrid takes an ItemWithSupplierGridRow and builds an ItemWithSupplierModel, copying only SupplierName and ItemName. ToAddGrid maps an ICollection of rows through it into a materialised List. AddToGrid1 builds a row from a model, and ToAddGrid1 maps a collection of models through it. The "1" suffix and the word "Add" hide which way each converts. I'll rename the row-to-model pair to ToModel and ToModels, and the model-to-row single converter to ToGridRow. I'll also point the summary comment that says "reverse of AddToGrid" at the new name. The method bodies stay as they are, so behaviour doesn't change. That includes ToModels still returning a snapshot list.

I'm leaving ToAddGrid1 under its current name for now, and only updating it to call ToGridRow. Renaming it would touch more callers than I want in this pass. These are public extension methods, so every caller of AddToGrid, ToAddGrid and AddToGrid1 elsewhere in the project has to be updated, or the build breaks. I still need to search for them. A test only needs to confirm that the round trip ToModel then ToGridRow keeps SupplierName and ItemName.